The device-system class no longer builds against the shared SSP definitions. The command and response enumerations it relies on are now reachable only through the shared communications container, so the bare `SSP_COMMAND` and `SSP_COMMAND_RESPONSE` names fail to resolve. The "no device" member of `DEVICE_CODE` has also been renamed. The class should compile again and behave exactly as before: encrypted connection tests, device-info checks, build-revision setters, and flagging devices that report no code as unknown. This matters because device connection and detection depend on it.

Every command sent and every reply checked in this class goes through two enumerations, `SSP_COMMAND` and `SSP_COMMAND_RESPONSE`, referenced by their bare names. `TestWithEncryption` sends `GET_FIRMWARE_VERSION` encrypted, treats `OK` as success and sets its `isTimedOut` out flag when the reply is `TIME_OUT`. `GetDeviceInfo` starts from `COMMAND_NOT_KNOWN` and compares the device's answer to `OK`. The connect path treats both `OK` and `PARAMETER_OUT_OF_RANGE` as a supported device. The six build-revision setters each compare the device call's result to `OK`. When the attached device is built, a device code equal to `DEVICE_CODE.DEVICE_NONE` sets `IsUnknownDevice`.

These enumerations now sit under `SharedEnumsComs`, and the bare names no longer resolve here. The same requalification is happening in the coin-validator helpers, in `AttachedSSPDevice` and in the file-modification code. `DEVICE_CODE` now names its empty value `UNKNOWN` instead of `DEVICE_NONE`, and `REQUEST_CODE` members are being renamed elsewhere. So this is a compile fix. Each use has to point at the new location and the new member name, with no change in logic.

One alternative is a single `Imports` of the shared container at the top of the file, leaving every use site alone. I am writing the full `SharedEnumsComs.` prefix at each use instead, to match what the sibling files are doing, so the codebase reads one way. It also probably avoids ambiguity if another definition with the same short name is still reachable from this project. That is worth a quick look. The cost is longer lines, including the generic `KeyValuePair(Of SharedEnumsComs.SSP_COMMAND_RESPONSE, Byte())` in `TestWithEncryption`. That type has to match what `SendSSPCommand_ENCRYPT` now returns, or the assignment will not compile.

The part that can change behaviour quietly is the `DEVICE_CODE` rename. The unknown-device check only keeps its meaning if `UNKNOWN` carries the same underlying value that `DEVICE_NONE` did. `AttachedSSPDevice` starts `realProdCode` at 0 and leaves it there when the sensor-type query fails, so I need to confirm that `UNKNOWN` is 0. Otherwise, devices that fail that query would stop being flagged as unknown. The enum values behind `PARAMETER_OUT_OF_RANGE` and `TIME_OUT` should also be checked, to make sure they are the same replies as before. In particular, the connect path's rule that a bad-value reply still counts as supported should still fire on the same wire code.

Elsewhere, every remaining bare reference to these enums has to be found, because any one of them will break the build. That includes code in other files that calls into this class. The comment above the unknown-device check still uses the old member name. I should look at whether it needs rewording so it matches the code.

For tests, I want a fake device that returns each reply in turn. `TestWithEncryption` should return True only on `OK`, and should set `isTimedOut` only on `TIME_OUT`. `GetDeviceInfo` should be True only on `OK`. The connect path should report `SUCCESS` for `OK` and for `PARAMETER_OUT_OF_RANGE` when encryption works. Each build-revision setter should be truthy only on `OK`. Finally, attaching a device whose code is `UNKNOWN` should set `IsUnknownDevice`, and a real device code should leave it False.